At server startup, the network shares listed in the server configuration are handled by a call on the network share manager whose behaviour no longer fits what those entries are: shares the user chose for the server. Startup should create the user-selected shares through the share manager's current behaviour, so configured shares keep working after the share manager is reworked.

Right now the startup code checks that ServerConfiguration.Instance.NetworkShares is not null, sets ServerFeatureTelemetry.NetworkShares to whether the count is greater than one, and then passes the list to networkShareManager.ConnectNetworkShares. Since the share manager is being reworked in other files, connecting shares is no longer the right operation here. The configured entries are the shares the user selected, so startup should call the manager's operation that creates user-selected shares. The call site also needs types from RalviRio.Common.IO, so I import that namespace.

I keep the null guard and the telemetry flag exactly as they are and change only the call on the share manager. The `> 1` test for telemetry looks questionable, but I leave it alone because it is out of scope. Other callers of the old method probably need the same update, and I still need to check the manager's handling of an empty list. A test should confirm that startup with configured shares hands exactly that list to the new creation method.